If a screen finishes loading and calls stop() on the loading tips card while that card is still initialising or loading its category, the stop is lost and the card stays up. A stop() issued at any point after play() should still close the card once it is shown.

Today play() starts playCoroutine only when is_tips_ is false. The coroutine clears play_end_ only after its setup, right after activating body_ and starting now_loading, and then fades in. Any stop() that lands earlier, during the init or category load, sets play_end_ to true, and the coroutine then overwrites it with false. The card comes up and waits for a stop that already happened. The doc comment on play_end_ even admits that a stop before play starts is lost.

I mean to reset play_end_ in play() itself, just before StartCoroutine and inside the !is_tips_ branch, and to drop the reset from the coroutine. That way a new run starts clean, and any stop() after it is kept. Calling play() again while tips are already showing does not reset the flag. I also update the doc comment. The test calls play() and then stop() at once, then waits for is_play to turn true and then false.